Parts of the weather code name types by their full namespace, for example Godot.Time, Godot.Engine and System.Random. Elsewhere the code uses short names that its using directives already bring in. The mix makes the code harder to read and leaves no single style. These spots should use the short forms, and behaviour must stay exactly the same.

In this file, StartFps and FpsFrame call Godot.Time.GetTicksMsec and Godot.Engine.GetFramesPerSecond, Bolt reads the tick clock through Godot.Time, and the bolt jitter generator is declared as a System.Random with seed 7. These are probably left over from when the code was written before the file had its using directives. Nothing is broken; it is only noise. I plan to drop the prefixes so the calls read Time, Engine and Random, which matches how other files in the mod are being tidied (Vector3I? in place of System.Nullable<Godot.Vector3I>, and a bare Task).

The real risk is ambiguity. Random could clash if the Godot namespace is imported and has its own type by that name, and Time or Engine could bind to some other type the usings bring in. Before I make the edit I need to check that the file imports both System and Godot and that no other Random, Time or Engine type is in scope. Otherwise the build fails, or the call quietly binds to the wrong type. The seed stays 7, so bolt shapes still repeat in the same order every run. HoldMs and the Bolt distance thresholds are untouched. No new test is needed beyond a clean compile, but a quick check would be worth it: the FPS probe should still log its average once the window ends, and bolt jitter should stay the same across runs.